When several message threads are selected and the more menu is opened, the mark entry takes its label from the first selected thread only. With a mix of marked and unmarked threads, the menu can offer "mark" while picking it actually unmarks the whole selection. The label should describe what the action does to the whole selection, matching the selection bar's mark button.

GetLongPressMoreActionModels intersects the actions every selected thread allows and drops Forward. It then labels each remaining action with threads[0].GetTextForAction(action). For most actions the first thread's text is fine. MarkAsImportant is different: its wording depends on the thread's current state, so the first thread decides the label. The test's selection is an unmarked and a marked thread. Picking the entry should send messaging.setThreadsMarked with marked false for both ids, yet the menu probably shows the first thread's "mark" text. The label and the effect disagree.

I will special-case only MarkAsImportant. For it, I choose between UnMarkBtnText and MarkBtnText using MessageThreadUtils.ThreadsActionIsUnmark(threads), which needs the TellaRa.Utils using. I assume this is the same rule that decides what picking the entry does, though I still need to check that it matches what the bar button uses. Reusing it keeps the label and the behaviour in step instead of copying the rule here. Every other action keeps the first thread's text. The test should select an unmarked and then a marked thread and check that the more menu lists MESSAGE_UNMARK. Choosing it should send marked false for both 1001 and 1002.